When submitting a return-to-sender request fails, the app tries to show the user a localized error message built from the first error code in the server's error response. If that response has no errors list, or the list is empty, the error handler itself throws while reading the first entry. The user then sees no alert, or the failure is handled badly. Every failure path for this submit (206, 400, 401, 500 and the generic catch) should always show an alert, even when the error body carries no error entries.

In the submit-return-to-sender flow, each catch block parses the exception content into a MyChoiceReturnToSenderResponse with GetFailedResponseFromString. It then passes errorResult?.ReturnToSenderResponse?.Errors[0]?.ErrorCode to ErrorUtils.GetMCCLErrorCodeString and shows the result with DialogService.DisplayAlertAsync. The null-conditional chain covers a null errorResult and a null ReturnToSenderResponse. It does not cover the case where Errors itself is null, because there is no ?. between Errors and the [0] indexer, so indexing a null Errors throws. The gaps are an Errors collection that is null, and one that exists but is empty. Then [0] throws a null-reference or index-out-of-range exception from inside the catch block.

That is worse in the four typed catches. The new exception escapes the try/catch altogether, so the alert never appears and the caller gets an unexpected error. In the final catch (Exception) block, the same throw also skips exception.Handle("SubmitReturnToSenderAsync"), so the original failure goes unlogged. The comment there already expects the body to be unparseable sometimes and wants a null code in that case. An empty error list should end up the same way.

I'll use Errors?.FirstOrDefault()?.ErrorCode in all five places. This keeps the existing null-conditional style, gives null for a null or empty list, and still picks the first error when there is one. So behaviour for well-formed responses stays the same. A Count check or a helper method would also work. A one-line expression per block is the smallest edit that fits how the code reads now, and every block uses the identical pattern. I need to confirm the file already has System.Linq in its usings. If not, I'll add it, because FirstOrDefault depends on it. Passing null into GetMCCLErrorCodeString already happens for unparseable bodies. I should still check that it returns a sensible generic message for null rather than null or empty text, otherwise the alert will be blank.

Tests should cover each exception type with a response body whose Errors array is empty. They should assert that DisplayAlertAsync is called and that no exception escapes. For the generic catch, the test should also check that Handle is still reached. A body with several errors should still give the message for the first code, a non-JSON body should keep working as before, and a missing Errors field should now show an alert too.